There is currently no way to ask the reports store which stored reports belong to a particular group. Callers that work per group need that list. If a group has no reports, or its ID is unknown, they should get an empty list, not an error.

The reports store is a thin subclass. It sets its file name to "Reports.dat" and its FileType to DatFileTypes.Reports. Everything else comes from the base class: the items dictionary, the synchObject lock and the general accessors. None of these filter by group. Each ReportModel has a GroupAssignmentsModel that can answer ContainsId, so the filtering belongs next to the data, inside the lock. Having every caller copy the dictionary and filter it would be worse.

I will take synchObject and walk items.Values. Every report whose GroupAssignmentsModel contains the groupId goes into a fresh List<ReportModel>, and that list is returned after the lock is released. Returning a copy keeps callers from iterating the live collection while other threads write to it. An unknown groupId falls through and returns an empty list, so no null check is needed. I am assuming GroupAssignmentsModel is never null on stored reports; that still needs a check. A test should cover a report in two groups, a report in none, and an unknown ID giving an empty list.